The particle color changer and the tube color changer misbehave in two ways. When changeTime is not 1, the hue transition stops at the wrong point. Destroyed changers also stay subscribed to the color and reset events, so later events still reach dead objects. Transitions should always finish exactly at the next color, and destroyed objects should stop reacting to events.

In PtColorChanger the update only lerps while timer <= changeTime, and it feeds timer straight into Mathf.Lerp as the interpolation factor. The comment says timer reaches 1 after changeTime seconds, so timer is already normalized and the bound is in the wrong units. With changeTime of 0.5, the lerp stops at halfway. With a larger changeTime, the bound lets timer run past 1, and Lerp then just clamps. The bound should be 1 so it matches the factor Lerp actually uses. ColorChanger has the same comparison and needs the same fix. The test that sets pt.changeTime to 0.5 should show this.

Both classes subscribe ChangeColorHSV and InitColor to GameEventManager but never unsubscribe. A destroyed component would still receive changeColor and resetColor through its delegates. I'll unsubscribe both in OnDestroy. GameUI's showBonusNum subscription needs the same treatment. A test should destroy the particle object, call ResetColor, and check that startColor stays black.